When an application folder is copied along with its deployment types, the deployment content is written to a path rebuilt from the manufacturer and folder name. That path can differ from where the application itself was placed, which scatters or misplaces deployment files. Deployment folders should always land under the application's actual new folder.

For each deployment type, the code joins deploymentTypeInfo with underscores to get a folder name and copies from the source's Deploy subfolder. It builds the destination by nesting pathDest, productInfo.Manufacturer, appFolderName, "Deploy" and that folder name. Earlier in the method there is already newApplicationFolderPath, which is probably where the application was actually copied. If that variable was built differently, the two diverge. It might be sanitized, versioned or made unique, or the manufacturer could be empty or contain characters that get handled in one place and not the other. Then the deployment content ends up outside the application's folder.

I will derive the deployment destination from newApplicationFolderPath plus "Deploy" and the deployment folder name. That gives one source of truth, so the two paths cannot drift again. Recomputing the path with the same rules would keep the duplication. I should still check how newApplicationFolderPath is computed so I know it is the intended root. A test should copy an application whose computed folder differs from the plain Manufacturer/appFolderName combination. It should assert that the deployment files appear under that folder's Deploy subdirectory.